Merging several connection points into one line sometimes produces the wrong line. When the points lie on an axis that falls as it runs right, such as (0,4), (2,2) and (4,0), the merge does not start and end at the two outermost points. It can pick a middle point as an end, so the merged line is too short or misplaced. The merged line should always run between the two extreme points along the axis, whatever the axis direction and whatever order the connections arrive in. Horizontal and vertical cases must keep working.

Right now TryMergeConnectionInfosToOneLine sorts the connections with OrderConnectionInfosByDistance and then takes the first and last entries as the ends of the merged line. That helper builds a reference corner from the smallest X and the smallest Y over all points. The corner is usually not one of the points. It stores each point's distance to that corner in DistanceToLowerLeft and sorts on it. When the axis rises to the right, or is horizontal or vertical, the corner sits at or behind one end and the order is correct. When the axis falls to the right, it breaks. For (0,4), (2,2) and (4,0) the corner is (0,0). The middle point is about 2.83 away and both real ends are 4 away, so the middle point sorts first and becomes an end of the merged line.

The ordering has to come from a real end of the axis, not a made-up corner. For points that all lie on one line, the point farthest from any chosen point is always one of the two extremes. So I take the first connection's VerbindungsPunkt, find the point farthest from it, and sort everything by distance to that outer point. The order then follows position along the axis, from one end to the other. I could fix the corner logic per direction or project onto a fitted direction vector, but both add more code than two distance passes. The farthest-point step also fits the comment that the line spans the two outermost points. Once this sort is inline, OrderConnectionInfosByDistance has no callers and can go.

Some edge cases matter. If the first connection is itself an end, the farthest point is the other end, and sorting from it still gives a full order. Ties in distance from the first point can also happen between points on opposite sides of it, and picking either one gives the same ordering, reversed. DistanceTo measures in 3D. The old corner carried the first point's Z while the comparisons looked only at X and Y. A Z offset between points now feeds into the ordering, and I think that fits the merge better. The early return null before the sort stays as it is, so an empty input never reaches the indexing of element zero.

A comment further down says OrderConnectionInfosByDistance overwrites the largest-distance value in DistanceToLowerLeft. I need to reword it, because this merge no longer sorts on that field. Other readers of DistanceToLowerLeft still need a look. A test should merge points on a falling diagonal given in shuffled order and check that the line ends at (0,4) and (4,0). It should also repeat the check for rising, horizontal and vertical axes, and show that the input order does not change the result.